The duel result screen's script fails to compile: its imports treat `ZenviRen.Data.DB` and `EvtaRel.Duel.DuelParameter` as namespaces, but both are types whose members the code uses. Fix the imports so it builds, and let the result screen reference the battlefield background.

Right now the file says `using ZenviRen.Data.DB;` and `using EvtaRel.Duel.DuelParameter;`. A plain using directive only accepts a namespace, and both of these are types, so the compiler rejects the file and their nested members go unresolved. The fix is `using static` for both. I put `using static ZenviRen.Data.DB` inside the `ZenviRen.UI.DeulResult` namespace block, the same way several of the other duel and UI files I'm fixing do it. Once both static imports are active, `DuelType` may resolve ambiguously. The dedicated alias to `EvtaRel.Duel.DuelParameter.DuelType` settles which one the file means, so I don't have to qualify every use.

Alongside this, the result UI gets a serialized `BattlefieldBackground` reference, as the stage start popup does. It needs wiring on the prefab. Until it is wired the field stays null, so any code that uses it should expect that. A useful check is that the file compiles, that every `DuelType` use binds to the `DuelParameter` enum, and that the field is assigned on the result prefab.